The workflow-detection test for materials gives a false picture. Every case builds its material from the standard specular shader. It then decides the expected workflow from which texture or value the test happened to set, such as a spec colour or a metallic float. Because of that, the metallic and dielectric cases never run against the shader they claim to cover. The test should check that the workflow and the `_SPECGLOSSMAP`/`_METALLICGLOSSMAP` keywords follow from the material's actual shader: standard specular, standard metallic, and a mobile diffuse bump shader with no gloss map. This keeps the coverage honest across shader families.

Right now `WorkflowAndMapKeywordsFollowProperties` always creates its material with `Shader.Find(ShaderNames.StandardSpecular)`. It assigns whichever gloss map the case names, plus `_BumpMap`. It then sets `_SpecColor` to white or `_Metallic` to 1 depending on the `value` argument. So the "Metallic" and "Dielectric" rows put metallic properties onto a specular shader. If `MaterialUtility.DetermineWorkflow` keys off the shader or its property set, those rows are probably passing or failing for the wrong reason. The expected keyword is also passed in as a separate string, which lets the data drift away from the workflow.

I want each row to name a real shader: `ShaderNames.StandardSpecular`, `ShaderNames.StandardMetallic` and `ShaderNames.MobileDiffuseBump`. Each row also gets the gloss map texture that shader would use, or null for the mobile one. I'll drop the colour and float setup entirely. The shader choice should be what drives detection, not extra property pokes. I considered keeping the `value` argument. But setting `_SpecColor` or `_Metallic` mostly restates what the shader already implies, and it muddies what the test asserts. The keyword parameter also goes away. I'll derive the keyword expectations from `workflow`: `_SPECGLOSSMAP` is enabled only for Specular and `_METALLICGLOSSMAP` only for Metallic. For Dielectric, both must be off.

The bump map is still assigned in every case, so `_NORMALMAP` stays asserted true for all three shaders. I still need to confirm that `Shader.Find` resolves `MobileDiffuseBump` in the test environment and that the shader exposes `_BumpMap`. I also need to check that `DetermineWorkflow` really returns `Dielectric` for it. I'll rename the test to `WorkflowAndMapKeywordsFollowShaderProperties` so the name says that detection follows the shader. Nothing outside this test needs to change.